ProgressBar has two expressions with needless noise. One calls ToString() on a value that is already a string. The other casts both operands to float when one cast is enough. Clean them up so the code reads clearly, without changing the displayed text or the fill behaviour.

In the label update, `percentage + "%"` already yields a string, because the float is concatenated with a string literal. Wrapping it in parentheses and calling `.ToString()` is redundant and makes the line look as if a conversion is needed. In the increment path, `(float)currCount / (float)totalObjects * 100` casts both sides. Once the left operand is a float, C# promotes `totalObjects` on its own, so the second cast adds nothing. I keep the cast on `currCount` because dropping both would turn this into integer division, which is the real trap here: 3 of 4 would give 0, not 75.

Neither edit changes behaviour. The Level 6 branch, the `fillAmount` assignment and the `DOFillAmount` tween stay untouched. A quick check could assert that 3 of 4 still produces 75 and that the label still ends in "%".